The UI tests simulate key presses in three different ways. One suite keeps its own F9 helper for the project tree. Another builds a real key-down message in a private helper. A third invokes ProcessCmdKey with an empty Message. Because these copies differ, some tests send a key that is not what the message loop would deliver, and any fix has to be made in each place. Key presses should be simulated one faithful way, shared by every test, so that keyboard shortcut tests check what the user actually triggers.

At present this file has a private PressKeyInTree. It builds a WM_KEYDOWN message on the project tree's handle, with the raw Keys value as wParam, and invokes Control.ProcessCmdKey through reflection. Two F9 checks use it: the one that sets the first breakpoint, and the one on the "Never" target before DeleteAllBreakpoints. The raw-XML tests have a near twin, Press. It masks the key to Keys.KeyCode for wParam, pumps with Application.DoEvents, and looks the method up on control.GetType(). The grid test calls ProcessCmdKey with a default, empty Message. So three copies disagree on wParam, on pumping, and on whether a real message exists at all.

I'm moving one Press(Control, Keys) into WindowHelpers as a public static. It masks wParam with Keys.KeyCode so modifier bits never leak into the virtual-key code, which matters for Ctrl+Up and Ctrl+Down in the grid. It looks up ProcessCmdKey on typeof(Control), which avoids reflection ambiguity if a subclass overrides it. It then runs DoEvents. Here I drop PressKeyInTree and call Press(form.ProjectTree, Keys.F9), moving the "goes up to the window's menu shortcuts" remark into the test comment. The raw-XML tests import WindowHelpers statically and lose their copy and the WM_KEYDOWN constant. The grid test swaps ProcessCmdKey for Press, and its later Pump() calls stay.

The extra DoEvents inside Press probably doesn't disturb these checks, since the breakpoint assertions come after it. The tests should keep pinning down that F9 is taken via the tree and toggles IDebugable.Breakpoint. They should also pin that Ctrl+Up and Ctrl+Down on the grid are reported used and reorder the children.